Opening the editor from a subject or unit node in the class tree should hand it correct Guid IDs. The node IDs probably no longer convert cleanly the way the tree code expects. The editor must receive the right subject and unit, or the wrong records get loaded and saved.

When a unit node is selected, the handler sets frm.SubjectID from the ClassNode's stored SubjectID and frm.ClassID from the node's Oid. It takes the parent SubjectNode only for the caption. When a subject node is selected, it uses that node's Oid as SubjectID. Each value goes through a ToGuid() extension call on the ID itself. Node IDs are probably moving toward other representations, since nearby code uses LiteDB ObjectId. Leaving each call site to resolve its own extension is fragile, so I want one shared static conversion that all three assignments go through.

The unit and subject logic stays the same. A unit still takes its own SubjectID, not the parent's Oid, and the caption still comes from sub.Nbr and sub.Descr. I still need to check how the helper treats empty or null IDs, and whether other .ToGuid() call sites in the project need the same treatment. A test should check three things: a unit node passes its stored SubjectID and its own Oid; a subject node passes its Oid; and an ID converted to a Guid still matches the stored record.